The GEDCOM export code is confusing to read. The variables that collect the multimedia object records and number them are named as if they held source citations. In GEDCOM, sources and multimedia objects are different kinds of record, so anyone changing this exporter could easily write the wrong record type or look in the wrong place. There is also a leftover null-forgiving marker on the person notes that adds noise. I want the names to say what the code actually builds, with no redundant annotations. The exported file must not change in any way.

Right now the exporter walks every person from `catalog.ListPeople()` and writes an INDI record for each one. For each of that person's items it increments `srcN`, writes a `1 OBJE @M{n}@` pointer, and appends a full `0 @M{n}@ OBJE` record to a second builder called `sources`. That record carries FILE, FORM, TITL, an optional DATE, and, when transcriptions are included, a NOTE. After the loop, `sources` is appended to the main builder before `0 TRLR`. Every record in that builder is an OBJE, so the "src" and "sources" names describe something the code never produces. In GEDCOM a SOUR record is a separate thing, so the names are wrong, not just loose.

I'll rename the counter and the builder to `mediaN` and `media`. The names then match both the OBJE tag and the `@M…@` cross-reference prefix that is already used. The other option the code suggests is to leave the names and add a comment. That would still mislead anyone who later wants to add real SOUR records, so a rename is better. While I'm in the loop I'll also drop the `!` on `p.Notes`. The `string.IsNullOrWhiteSpace` guard just before the call should already tell the compiler that the value isn't null there, so the operator is redundant. I'll confirm the build stays free of nullable warnings once it is gone. This matches the name tidying going on in the book and PDF exporters.

None of this should change behaviour. Line order, the numbering sequence starting at 1, the position of the media block between the individuals and the trailer, and the unverified-transcription prefix all stay the same. Nothing outside this method refers to these locals, so no other code has to change.

A test should pin down the output. It should export a small catalog with a person who has notes and two items, one of them with a transcription, and assert the OBJE pointers and records exactly. It should ignore the header DATE line, since that depends on the clock.